The activity fetches the white-label info in two places: once when the view is created and again when the user taps to finish, if it is still missing. Each place has its own copy of the same steps (show loading, call the API, store the result or report the error, hide loading). The copies have already drifted: one hides the loading indicator before reporting the error, the other after. I want one consistent behaviour for both, so that later fixes only have to be made once.

Right now ViewDidCreated checks whether AppStyle.Instance.WhiteLabel is null. If it is, it shows the loading indicator, awaits GeralAPI.Instance.GetWhiteLabelInfo and either stores wl.Data or calls ProcessError. It then hides the loading and goes on to ResizeBallons whatever the outcome. Fim does nearly the same, with two differences. It calls HideLoading before ProcessError, and it returns early on failure, so the FIRSTACCESS setting is not saved and the profession check is not reached.

I plan to move the fetch into one private async method that returns Task<bool> with the success flag. ViewDidCreated can await it and ignore the result, which keeps its current continue-anyway behaviour. Fim can combine the null check with the awaited result and return when it is false. I'm not returning the response object or throwing on failure, because both callers only need "did it work", and ProcessError already handles reporting the error. I'll also need to add the System.Threading.Tasks using. The fetch order will now be the one from ViewDidCreated: ProcessError runs while the loading indicator is still up, and HideLoading comes after it. For Fim this is a small visible change. It should be harmless if ProcessError only shows a message, but that is worth a quick check.

Tests should pin down a few cases. When WhiteLabel is already set, no API call happens in either path. On success the data is stored and Fim goes on to save FIRSTACCESS. On failure, Fim stops before touching the settings, while ViewDidCreated still reaches the scroll and touch wiring. In every case the loading indicator is hidden afterwards.